Several members of the main window in the tree-building and export code have names that say nothing about their job: strOut, text5, Add1, AddTree1 and FolderDFiles. Anyone reading or testing the folder-tree walk has to trace each one to learn what it holds or does. They should get descriptive names, with no change in behaviour.

Right now the tree builders hand results back through a TreeNode field called strOut. Add1 runs on the UI thread through Invoke and leaves the node it just added in that field. The callers read it straight after Invoke returns, and in the folder recursion the subfolders are attached to that node, not to the one passed in. The "str" prefix suggests a string, which misleads at exactly the spot where the side channel matters. FolderDFiles, AddTree1 and text5 are just as opaque. I'll rename them to lastAddedNode, AddFolderNode, AddFileTree, AddFolderPathNodes and emptyFilePath.

This is purely a rename. The field-based handoff stays as it is. Returning the node from the delegate instead would change behaviour and is a separate task. I have to update the delegate constructions, the comments that mention the old names, and the field declarations. I also need to update the test, because it looks up the path-node method by name through reflection, which the compiler won't catch. After the rename, that test should still build the same store, Top, Inbox and Reports node path.